On Linux and macOS the free-space check for a workspace does not look at the disk that actually holds it. Every path resolves to the root "/", so a workspace on a separate mount is judged by the root filesystem's numbers, and low-space warnings fire or fail to fire wrongly. The check should follow the mount that holds the path. It should also not break on tiny or zero-size drives.

Right now `GetDriveRoot(string)` just returns `System.IO.Path.GetPathRoot(path)`, and the `IPath` overload does the same on `path.Absolute`. On Windows that gives "C:\" and matches a `DriveInfo.Name`. Off Windows it is always "/", so `GetAvailableSpacePercentage` picks the root mount even when the workspace sits on another volume. I'll keep the existing behaviour when the directory separator is '\\'. Otherwise I'll take the full path, make sure it ends in "/", and choose the longest drive name it lies under. I compare against `name.TrimEnd('/') + "/"` with ordinal matching so that "/data" does not match "/database". If no mount matches, it falls back to `GetPathRoot`. The `IPath` overload should delegate to the string overload so both give the same answer.

Separately, the percentage calculation divides by `TotalSize / 100`. For a ready drive under 100 bytes that divisor is zero, so I'll require `TotalSize >= 100` and return 0 otherwise.

A test should run the disk space monitor over the temp directory. It should assert that the reported `DiskRoot` equals `GetDriveRoot(root)`, and that the threshold is reached and then recovers once the settings change.